When I change the auto-import filter and press OK, the running watch keeps using the old filter until the watch is set up again. Files matching the old pattern still get imported, and files matching the new one do not. The new filter should take effect immediately.

Right now the OK handler raises WatchLoaded with m_objWatch and the selected item before anything is written to the ConfigFile. The comment says this is so that nothing gets saved if a handler throws. The WatchLoaded handler reads the filter back from the settings, though, so it sees the previous value of "filter", and the watch starts or restarts with the stale pattern. I'm going to move the event so it fires after format, enabled and filter are set. Passing the filter in the event args could also work, but the handler already reads from config, and changing the order keeps the contract as it is.

The cost is that if a handler throws, the settings are already saved. The watch state itself still stays unchanged, because the stop/start logic comes after the event, and I'll update the comment to say that. The path is still saved separately by btnFilename_Click. The test should watch "*.txt" first, then switch to "*.csv" and confirm that a new .txt file is left alone while new.csv gets imported.